Unstarring mails leaves a thread's brief in the main mail list still marked as starred. This happens when the thread's details were never fetched, and also when the cached thread still holds more than one starred mail. The brief should lose its star only once no starred mail is left in the thread, so the list stops showing stale stars.

In the OP_UNSTAR branch, the code counts how many mails in the cached DetailMailList for the brief are starred. It clears mb.m_star only when that count equals 1. The idea is that the one remaining star is the mail being unstarred. That breaks in two ways. A thread that was never fetched counts 0, so its brief keeps the star forever. A cached thread with two or more stars still left also keeps its star.

The count loop probably runs after the detail mails have already been updated to unstarred, so the right test is that nothing starred remains: count == 0. That also treats the uncached case as "nothing starred known", which is what we want when a whole thread is unstarred. I'll update both comments to match. The test should call MainMailListUnStar on an unfetched thread and assert that its brief's m_star is false.